In the connection settings form's layout code, the anchor assignments for the port, user id and password text boxes are cluttered. Each one casts an expression that is already of type AnchorStyles back to that same type, wraps it in extra parentheses, and ends in a stray double semicolon. The code compiles and behaves correctly, but it is noisy and inconsistent, and it draws attention in review. The three lines should be simplified to a plain anchor assignment, with the resizing behaviour of the controls left exactly as it is today.

Right now textBoxPort, textBoxUserId and textBoxPassword each get their Anchor set to Top, Left and Right. The value is an OR of AnchorStyles members, which already yields an AnchorStyles. It is then cast explicitly to System.Windows.Forms.AnchorStyles, and the statement ends with an empty second statement from the extra semicolon. The short name AnchorStyles already resolves inside the expression, so a using for System.Windows.Forms is probably in place. That makes the fully qualified cast redundant as well as useless.

The fix is simply to assign the OR expression directly and drop the trailing semicolon. The other style in use nearby fully qualifies types, like System.Drawing.Point and System.Drawing.Size, and I could match that by qualifying the enum too. But the expression already relies on the short name, so qualifying only the cast never bought consistency. Keeping the short name on both sides is the smaller, clearer choice. The flag combination stays Top | Left | Right, so the boxes still stretch horizontally when the form is resized.

Nothing else has to change. Location, Name and Size stay as they are, and the labels are untouched. It is worth a quick look for the same cast-and-double-semicolon pattern on other controls in this file. A meaningful test is thin here. At most, a check that each of the three text boxes reports an Anchor of Top | Left | Right after the form is constructed would pin down that the behaviour did not move.